The two loops in Launchpad that walk a widget's FilterList leave the loop variable's type unstated, so whether members like Sequence are compiler-checked depends on inference settings. Make the filter type explicit so both loops compile strictly, without changing how filters are saved.

Both loops over aWidget.FilterList use a bare "For Each filter In". The first fills in a missing Sequence, using Max so that gaps get distinct increasing numbers. The second builds one RndvWdgTkShortcut per filter. Without a declared type, filter's type comes from inference. If inference is off, or FilterList is not strongly typed, filter is probably Object, and filter.Sequence either binds late or fails under Option Strict. Declaring filter As TaskFilterDTO inside each loop fixes this locally, without touching file options or adding casts elsewhere. It also matches the related cleanup in this partial class: Implements clauses, fully qualified RndvWdg, and the renamed widget access check.

The catch is that "For Each ... As" casts each element. So I still need to confirm that FilterList holds only TaskFilterDTO items, or a mixed list would throw at run time. A test should pin down that saving a widget whose filters have sequences 1, null, 3, null still assigns distinct increasing numbers. It should also check that one shortcut row is written per filter.